The button images on the Préstamos form (and on the other game forms such as Desafios and Producir) are loaded from paths built with backslash separators appended to Application.StartupPath. That only resolves on Windows. When the app runs on a platform whose file system uses forward slashes, the Img\Anexas and Img\Varios files are not found, and the hover, click and reset handlers fail instead of swapping the button artwork. We want these images to load on every platform the app runs on, with the same files and the same button behaviour as today.

Right now every handler on Préstamos that changes button artwork builds its path as Application.StartupPath followed by a literal like "\Img\Anexas\Btn_Solicitar_Prestamo_B.png" and hands it to Image.FromFile. This happens in btnSolicitar_Click, BtnVolver_Click, the two MouseHover handlers and Btnes, which restores the normal images. On a non-Windows runtime the backslash is not a directory separator. It becomes part of a single file name, so the file is not found and Image.FromFile throws. Every hover or click then breaks before the sound or the rest of the handler runs.

The fix I'm choosing is to write the separators as forward slashes in each literal. Windows accepts "/" in file paths as well, so nothing changes there, and other platforms read it correctly. A cleaner option would be Path.Combine over the segments, or a helper that loads a button image by folder and name, since the same pattern repeats across forms. That would mean restructuring every call site, and it isn't needed to fix the problem. Keeping the literals and swapping only the separator is the smallest change and leaves each handler's shape alone. A shared helper can come later.

Edge cases: StartupPath normally has no trailing separator, and each literal starts with "/", so concatenation still yields exactly one separator. On a case-sensitive file system, the folder and file names in code (Img, Anexas, Varios, the Btn_* names) must match the files on disk exactly. I'm not renaming anything, but the files on disk still need checking against these names. Image.FromFile keeps the file locked and allocates a new image on every hover. That is existing behaviour I'm not touching here.

The same backslash literals appear in Desafios and Producir, so they get the identical edit in the same pass. Any other form that loads from Img probably needs the same treatment, and I should search the project for remaining "\Img\" strings. A test should assert that, for each path the forms build, the file exists under StartupPath on the current platform and loads through Image.FromFile without throwing.